An EnemySpawner is set up in three places today. The level scenes file has a private helper that fills in one, with its AudioSource, position, enemy prefab, speed, first wave, wave gap, ships per wave and delay between ships. The side-view scene builds its enemy and meteor spawners by hand, field by field, repeating the same ten lines twice. A new spawner field, or a change to the defaults, has to be made in every copy. I want all scene builders to build spawners one shared way. The spawners that result and their behaviour should stay the same.

The level scenes class has a static `Spawner` method. It adds an `EnemySpawner` through `Build.Add`, gives it an `AudioSource`, sets its position, and fills `Enemy1`, `speed`, `fireTime`, `min`, `max`, `spawnNumber` and `spawnDif`. It is private to that class and returns nothing. `SideViewScene` cannot reach it, so it repeats the same assignments for "EnemySpawner" and "MetorSpawner". The only extra step there is a clip on the AudioSource.

The builder belongs next to the other prefab builders in `LevelPrefabs`. It should be public and return the `EnemySpawner`. Returning the spawner lets the side view set its clip with `GetComponent<AudioSource>().clip` on the result, and I don't need a separate clip parameter that the level scenes would never pass. I considered keeping the method in the level scenes class and making it public. But a scene class calling into another scene class is the wrong direction, while both scenes already depend on `LevelPrefabs`. The four level-scene calls only need the `LevelPrefabs.` qualifier, and the old private helper goes away.

Order matters for one thing. The helper adds the AudioSource itself, so the side view must fetch that component rather than add a second one. Otherwise the spawner would end up with two AudioSources. The side-view arguments map in the helper's order: speed, first, min, max, number, dif. That gives 2, 2, 6, 10, 3, 1 for the enemies and 1, 15, 15, 30, 1, 1 for the meteors, matching the current hand-set values. The helper sets the position after the AudioSource where the side view set it before. That probably makes no difference.

While I'm in `LevelPrefabs`, `LeftEnemy` and `RightEnemy` duplicate each other too. They can share a generic builder that uses `Build.Set` by field name for `plusOH`, `minusTt`, `shipExp` and `beam`. Tests should check that each built spawner has exactly one AudioSource, the expected field values, and the clip where the side view sets one.